The VirtualHere client commands break when the application runs from a folder whose path contains spaces, such as a directory under "Program Files" or a user profile with a space in the name. vhui64.exe then gets the report path split into several arguments. It cannot write usbout.txt where we expect it, so every hub, device-use and auto-use operation reports failure even when it did the work. The startup command has the same problem with the ini and log paths. All of these commands should work no matter where the application or the user's AppData folder is located.

Every Windows branch in this class builds a single command string for vhui64.exe with string.Format, calls RunCmd, and then judges the result with checkIsSuccess("ok"). As the comments say, that check reads only usbout.txt, and the console output is ignored. The report location is passed as `-r {n}usbout.txt`, with appPath pasted straight in front of the file name and no quoting. The startup command does the same with `-c` plus the ini path under ApplicationData, and with `-l {0}usblog.log`.

The cause is plain argument splitting. RunCmd probably hands the whole string to the shell or to a process as one argument line. A space in appPath or in the ApplicationData path therefore turns the report path into two or more tokens. vhui64 either writes the report somewhere else or rejects the arguments. Either way checkIsSuccess reads a stale or missing usbout.txt and the method returns the wrong answer. This affects AddHub, RemoveHub, AutoFindHub, the USE and STOP USING variants, STOP USING ALL LOCAL, the AUTO USE PORT pair, AUTO USE CLEAR ALL and the startup call.

The smallest fix that matches how the code already works is to wrap each path argument in double quotes inside the format string. The `-t` payloads are already quoted that way, and user-supplied pieces already go through EscapeArg, so quoting the paths keeps everything consistent. I could route appPath through EscapeArg as well. But EscapeArg is written for values inside an already-quoted `-t` argument, and I would still need to check what it actually does, so I won't reuse it for whole path arguments. Building the call with an argument list instead of one string would be cleaner, but that means changing RunCmd's signature and every caller, which is more than this problem needs.

In the startup command the ini path is joined in with `+` rather than a format placeholder. I'll quote it in place and leave it concatenated, so the fix stays minimal. That means the surrounding quote characters go into the literal pieces around it. One edge case is an appPath that ends in a backslash, which it probably does, since the code appends "usbout.txt" straight after it. That is fine here because the closing quote comes after the file name, not right after the backslash, so `\"` never appears. A path that itself contains a double quote cannot occur on Windows. AutoFindHub runs vhui64.exe on every platform, according to its comment, so quoting also helps wherever it runs there.

Whatever reads usbout.txt in checkIsSuccess should already use appPath directly rather than a command line, so it probably needs no change, but I'll check. Any other place in the project that builds vhui64 command lines with paths should get a look for the same problem. The non-Windows branches probably use a different client and are out of scope.

A test should set appPath to a directory containing a space and capture the string handed to RunCmd. It should check that the `-r` argument, and for the startup call the `-c` and `-l` arguments, are each one quoted token ending in the expected file name. A second check should confirm that the `-t` payloads with deviceNumber, pwd and ip come out exactly as before. It should also cover both branches of the USE command, with and without a password.